The loop configuration dialog lets users choose a loop topology, such as lumped, but gives no explanation of what the topology options mean. Users need a way to open a picture of the topologies straight from that dialog, so they can pick the right one without guessing or looking it up elsewhere.

Right now DialogLoopConfigure offers the topology radio buttons, including RadioButtonLoadLumped, plus cable cross-section and a loop-length scrollbar. There is nothing that explains the topologies. I want a help button next to the topology choices. It should open a separate, non-modal help form that shows an image of the topologies. Being non-modal, the user can keep it open while changing settings and then still confirm with OK_Button. A modal dialog would block the configure dialog, and the existing test flow clicks OK after opening help, so modeless fits better. The form has to be reachable through the test harness's form registry, which probably means registering it there, and it needs an embedded image resource.

The test should press the help button inside the existing configure-loop scenario. It then checks two things: the help form is visible, and its PictureBox1 actually holds an image, so a missing resource fails loudly. Finally it closes the form so later assertions and tests are not left with a stray window. The rest of the scenario should still produce the same info text and device counts.